Several UI scripts — the present window, the shop dialog, the endless and version-up bonus screens, and the character dialog — use vague local and parameter names such as `num`, `count`, `pos`, `flg`, `layer` and `GEM_DIGIT`. They also use throwaway temporaries that only hold an instantiated object before a component is fetched from it. This makes the layout and callback code hard to follow. In particular, it is hard to tell that a number is really a mission number or a vertical offset. I want these files tidied so that names say what the values mean and the setup loops read directly. Behaviour must stay exactly the same.

In PresentWindow the setup loops instantiate a button or a Num view into a local GameObject. They then call GetComponentInChildren on that local and store the result in the array. The local is never used again, so each pair of lines collapses into a single chained call. The object and component fetched stay the same, and so does the depth passed in. ShopDialog, EndlessBonus, VersionUpBonus and CharacterDialog repeat the same pattern, so I'll treat them all the same way. That way the whole set of dialogs reads alike.

Names are the bigger issue. In the update path that lays out number rows, `count` is not a count of anything. It is the running vertical offset: it grows by 14 for each row with a positive numcount, and it then centres the parent by (count - 14) / 2. I'll call it `offsetY`. The Vector3 called `pos` is always assigned to a transform's localPosition, so it becomes `localPosition`. That matches what ShopDialog already calls the same variable. The comment that walks through the three-row example refers to `count`, so it has to name `offsetY` instead, or it turns misleading.

FinishMovie and CoFinishMovie take an `int num` that goes straight to managePresent.MakeGems. I'll rename it `missionNo`, since that is probably how MakeGems uses it. I should check MakeGems to confirm. The default of 0 on FinishMovie stays, so existing callers don't change. The delegate CallBackU names its bool `flg`. Calling it `isSuccess` matches the field and the FinishMovie parameter. Delegate parameter names don't affect the handlers that subscribe to OnAdd.

In ShopDialog the instance field `GEM_DIGIT` looks like a constant but is a per-instance value, Define.GEM_DIGIT + 1, used as the price digit count. I'll rename it `priceDigit` and update every use: the nums array size, its fill loop, and the UpdateNumsDigitS call. The stray `num` offset there becomes `offsetY` as well. The OnRelease methods in ShopDialog and VersionUpBonus copy `this` into an object before locking, and copy category and type into locals before testing them. Locking on `this` directly and testing the parameters directly is the same thing with less noise. I'll leave the empty if-branches alone, since restructuring them goes beyond naming. In EndlessBonus.SetNum and VersionUpBonus.SetNum, the `num` that only sizes numcounts can be inlined as numViews.Length. VersionUpBonus.Start reuses one `num` for both the button count and the view count. I'll keep that reuse but call it `count`. In CharacterDialog, `layer` is really the depth handed to Instantiate, so it becomes `depth`, and the Automata instantiation in Awake gets chained the same way.

I'm not going to extract a shared helper for "instantiate and get component". The dialogs pass different arguments, and Button.Instantiate takes the config owner as well. A helper would be a larger change than this cleanup needs.

Nothing here should change behaviour, so the check is mostly that everything compiles and nothing regresses. A useful check is present-window layout with one, two and three non-zero rows. It should place rows at 0, -14 and -28 and shift the parent by the same amounts as before. The shop price view should still hide when the price is zero. FinishMovie should still pass its argument through to MakeGems unchanged.